The injection report classes in the BLL Injection namespace each reach the entity context and the time-range search DAL through their own fields, and the names are all different. Some are short and vague like `db`, `dal` and `dalBL`, and others are unreadable. That makes the report code hard to follow and easy to get wrong when someone copies logic between reports. I'd like every report class to use the same clearly named members for the database context and the time search. The monthly, yearly and Excel report output must stay exactly the same.

In this class, both monthly report methods do the same work. They query `tb_Plastic` for rows where `Weight != null` and work out the number of days in the month of `StartTime`. They call `SearchByTime` with the first of the month at 00:00 and the last day of the month, both formatted as "yyyy-MM-dd HH:mm". Then, for each day, they sum `Waste_Weight` from `tb_Injection_Record` between that day's 00:00 and 23:59. The entity context is reached through a field called `db` and the DAL through `dalBL`. The sibling report classes do the same things through `dal` or through names whose meaning is unclear. Nothing about the queries is wrong. The problem is that the same two collaborators have a different name in every file.

I want one name for the entity context, `DBEnties`, and one for the time DAL, `timeDAL`, used in every injection report class. Renaming only the private fields inside each class would make the code more readable. It would still leave each class declaring and possibly creating its own instances, though, so the declarations would keep drifting apart. So I am pointing every usage at the same two names, which should probably be provided in one common place that all these classes share. Where exactly that declaration lives, and whether the old per-class fields are removed, still needs a look across the other classes in this change. The spelling `DBEnties` looks odd. I will keep it exactly as it appears, because every file has to agree on it.

The query bodies stay textually identical and only the receiver changes. The LINQ should therefore translate to the same SQL, and the `SearchByTime` arguments stay the same strings. Two things need care. First, the new members must have the same types as the old ones: the same entity context class exposing `tb_Plastic` and `tb_Injection_Record`, and a DAL whose `SearchByTime` takes two strings and returns a `DataTable`. Otherwise a call could bind to a different overload. Second, the context's lifetime might change, for example if each class used to create its own context and now shares one. That could affect caching or thread use, so I will check how the shared member is created.

Every file that referenced the old names has to move together. That includes the yearly report, the Excel export and the qualified/unqualified chart class, which calls `dal.SearchByTime` in several methods. Any reference I miss will fail to compile once the old fields are gone. That is useful, because the build will list what is left. I will grep for `db.`, `dalBL`, `dal.` and the unclear field names in this namespace before I finish.

A test should pin down that the output does not change. I would take a fixed month with known plastic weights and injection records, including a day with no waste records so the null waste sum still falls back to zero. Then I would compare the builder output and the `EcharBarModel` from both monthly methods, and the results of the yearly and Excel methods, against values captured before the rename.